The submission metadata updater no longer builds against the reworked form enums: the illustration form type, the completed summary status and the relative shared-enums namespace import don't resolve anymore. It needs to use the current names so successful illustrations still become new cases and finished forms are still marked complete.

Right now, on a successful submission, the updater sets TransactionStatus to SubmittedNewCase when FormType is FormType.Illustration and SubmittedSuccess for every other form type. In the default branch of the later switch it sets SummaryStatus to SummaryStatus.Completed. The enums have since been reworked. Elsewhere the code already uses FormType.Faf, IllustrationType.Residential and SummaryStatus.Complete/PartiallyComplete, so the old members don't exist anymore. The relative import of Shared.Utilities.Enums is also fragile inside DorraBex.ViewModels, which probably now has its own Shared namespace. I'll qualify it fully as DorraBex.Shared.Utilities.Enums, the same way the sibling submission step does.

KfiT7 is the illustration form, so it takes over the new-case rule. Faf falls through to SubmittedSuccess. The meaning of each branch stays the same; only the names change. A test should pin this down: a successful KfiT7 gets SubmittedNewCase, a successful Faf gets SubmittedSuccess, and the default switch path leaves SummaryStatus.Complete. Any other references to the old member names in the remaining submission code still need a look.